AddressListRequest5 and the other address-list request classes can't be used through the generic, strongly typed request contract. Callers have to drop to the non-generic interfaces. Each of these requests should be usable generically with its owner, its own type and its ValueTask<ApiResult2<SectionActivity, CollectionResponseOptions>> result.

Today AddressListRequest5 derives from ApiRequestBase2 and implements only the non-generic IApiRequestBase, IAsyncApiRequestBase, INetworkRequest and IWrapper<Network2>. Nothing states at the type level who owns the request or what it yields, so generic code constrained on the three-argument IApiRequestBase can't accept it. The sibling classes ProviderRequest4, AddressListRequest2 and PooledAddressesRequest have the same gap, so I'll treat them all alike. Each one gains IApiRequestBase<ApiOwner, itself, ValueTask<ApiResult2<SectionActivity, CollectionResponseOptions>>>. Passing the class itself as the second argument gives self-typed dispatch, with no casts and no wrapper class.

I keep the existing non-generic interfaces so current callers still compile. PooledAddressesRequest doesn't list the non-generic IApiRequestBase today, so I need to check whether the generic interface requires it. Whatever members the generic interface declares still need a look. Each class must provide them with the matching return type, probably by forwarding to its existing async execution. A test should resolve each request through the generic interface and check that the result type matches.